When a ship in a tribe's fleet raises the weapon level of nearby friendly ships, either through the Navi tactics/fighter-pilot rule or through the "wanted" weapon rule, the ship doing the raising does not keep its own raised weapon level. Pending changes to a ship are also lost when it mind-controls an enemy. Each ship should end up with both its own updates and the upgrade it is owed.

The current ship is held in a local copy, A, while it is being processed. Peon is probably a value type, because every edit goes through a copy that is written back into a.P. The loops over a.P that raise weaponed for ships within 12 units in X and Y include index d, the current ship. For that index they read the stale entry from a.P[d], raise its weapon level, and store it. Later A is probably written back over it, which drops the raise. Also, A's other unsaved edits never reach the list in between. My fix is to use A as the source when s2 equals d and then copy the result back into A, so the local copy and the list agree. I prefer this to skipping d in the loop, because the current ship should get the upgrade too.

The mind-control path has the same cause. ControlShip changes the lists, and the ship is read back afterwards. Any edits held only in A are then lost. Before calling ControlShip I store A into a.P[d] and a into TR[c]. A test should check that the acting ship's weaponed reaches at least FighterPilot or wanted, and that its earlier edits survive a mind-control event.